In the input script, an "axis" command can't name an axis whose name contains spaces, such as "Mouse X". The value is always read from the third word, so the name gets cut off and parsing fails or goes wrong. Multi-word axis names should work.

Right now the "axis" case treats words[1] as the axis name and parses words[2] as the float. The line is split into words earlier, probably on spaces. So "axis Mouse X 0.5" tries to parse "X" as a float, which throws before "Mouse" ever reaches Host.SetAxis. The value is always last, so I can take words[^1] as the value and join everything from index 1 up to the word before it with single spaces to rebuild the name. I could add quoting to the script syntax instead, but that is heavier and would change the format for existing scripts. Joining keeps single-word names unchanged.

Edge case: fewer than three words leaves no name, and then string.Join would get a count of zero or below. I throw FormatException first. That is probably the same exception a bad float raises, so it should go through the existing error path, though I still need to check how the surrounding handler reports it.

Runs of spaces collapse if the split drops empty entries, and I need to check that too. Tests should cover "axis Horizontal 1", "axis Mouse X -0.5", and "axis 1" being rejected.